The typed Domain picklist property on the managed content channel entity gets Salesforce values wrong. When the stored value is a picklist label or description that differs from the enum member name, reading the property returns Unknown. Writing it stores the C# member name instead of the real picklist value. Reading and writing should round-trip correctly against Salesforce.

Right now the getter runs EnumHelper<DomainPicklistValue>.TryParse on the raw Domain string. That only matches when the text equals an enum member name, so any Salesforce picklist value that differs from the identifier falls through to Unknown. The setter writes value.ToString(), which stores the identifier rather than the actual picklist value. Both problems come from the same source: the picklist value and the enum name are treated as the same thing.

I'll switch the getter to ParseOrDescriptionMatch with Unknown as the fallback. That keeps name parsing working and adds matching against the description. The setter will use EnumHelper.EnumValue so the string it writes is the one the helper maps back from. Both sides then go through the same helper and can round-trip. The getter still returns Unknown on no match, and the setter still skips Unknown so Domain keeps its current value. I should check that ParseOrDescriptionMatch and EnumValue behave the same way for members without a description. Tests should cover a description-valued domain parsing to the right member, and a set followed by a get returning the same member.